The app has no Help screen that navigation can reach, so users have nowhere to look for guidance inside the app. We want a Help page that can be opened by name on both the mobile layout and the UWP layout, like the other screens.

Today the container setup registers each screen with Prism's RegisterForNavigation: MasterPage, DashboardUwpPage, UserDetailsPage and others. Each one pairs a view with its view model and is keyed by a PageLibrary constant, and dialogs are registered the same way through RegisterDialog. There is no help route. Any NavigateAsync call to a help key would fail to resolve. The app already keeps separate UWP views for some screens, such as DashboardUwpPage. So I am registering two pairs: HelpPage with HelpViewModel, and HelpPageUWP with HelpUWPViewModel.

I could let Prism key the registrations by type name alone. I am keeping the explicit PageLibrary keys instead, so callers use one shared string, just as they do for the other pages. That means PageLibrary gets a HelpPage constant. I still need to check that a HelpPageUWP constant exists there, and that both views and view models exist. A test should navigate to each key and check that the right view and view model come back, so a key that does not match its constant shows up early.